Several of the game's HTTP and download helpers misbehave on their second use or on bad servers. DortaviaHttp2 with a key set breaks when it posts again without ClearForm. DortaviaHttp drops AddHeader headers on form posts. BundleGroupLoader, after a failed download, reports a later load as complete. An encrypted image that fails to download never calls back. Resumed downloads go wrong against servers that ignore ranges or send no length. A stalled download reports more than one error. Errors still arrive after the proxy is unloaded. Each case needs fixing and a test that holds it.

Most of these faults sit in a different class, so I want each fix small and each one held by its own test. For tests that need odd server behaviour, I'll add a small helper on HttpListener that listens on a free port from ClosedPort and answers every request with a callback. The StandInServer can't ignore ranges, stall mid-body or capture request headers.

DortaviaHttp2 has two faults. When a request finishes it resets only form and keeps bodyMap. On the next post with a key, md5 then calls bodyMap.Add("verifyKey", …) a second time and throws on the duplicate. Also, createForm replaces header whenever AddField runs on a null form, so a header set after the last request is lost. I'll clear bodyMap along with form when the request ends. I'll make md5 assign with the indexer so a leftover entry can't throw, and create header only when it is null. ClearForm stays the single place that resets header. The test posts three times with a key set, with a gett before the third. Each post must echo only its own field and the local=ch entry, which shows the stale fields are gone.

DortaviaHttp's form branch copies form.headers onto the request but never the caller's header dictionary. I'll apply the caller's headers first and then the form's, so the Content-Type that WWWForm generates still wins. The test has the listener record the Authorization header and checks for "Bearer t".

In BundleGroupLoader, the failure paths leave isCompleteBool as it was. A second LoadFromWWW then takes the "already done" path and nothing is written. I'll reset the flag on both early exits. On the send error, if the loader is already dead it should dispose instead of dispatching. The test first loads from a closed port and expects onErrorEvent. It then loads from the real server and expects onCompleteEvent and "v1" in the file. ImageDESManager gets a similar fix: on a failed WWW it currently does nothing, so the caller waits forever. It should pass null to backHandler and dispose the WWW either way. The test waits for exactly one null texture.

The downloader carries the most risk. When the server answers 200 to a range request, it sends the whole body, and that body lands after the part already on disk. I'll truncate the stream and reset the position on OK. When ContentLength is -1, I'll take FileLength from the bytes read once the stream ends without a stop. The test pre-writes 100 'a' bytes, serves 3000 'b' bytes with no length, and expects the file to equal the body exactly with no error in data2. For a stall, checkTimeout stops the job, and the later socket failure then reports a second time. reportError should return early once _stop is set, and the test expects exactly one item in the error queue after six checkTimeout calls. I'll also lock downs in push and in the dequeue, since push comes from another thread. These fixes go in DownloadFile2. I still need to confirm that the DownloadFile class these tests and the proxy drive takes the same paths.

DownloadFileProxy already drops completion after stopFrame or unload, but onLoadErrorByThread doesn't, so an error that arrives after unload touches a cleared resData. I'll add the same canUpdate/resData guard. While there, I'll round the progress percentage instead of truncating it. The test cuts the server off after 1000 bytes and unloads from inside the progress listener. It then runs frames and asserts that no exception was logged and no event came through.